The ranking loop in DuelTop keeps a counter called `numerator`, but the counter actually tracks how many consecutive entries share the same win/lose record. The name misleads anyone reading or fixing the competition-ranking logic. It should be renamed to say what it counts. Ranking behavior must not change.

The loop over the ten entries builds standard competition ranks, such as 1, 2, 2, 4. It compares each entry's `win` and `lose` with the previous entry's. When they differ, or there is no previous entry, it adds the counter to `rank` and resets the counter to 1. When they match, it increments the counter, so the next distinct entry jumps past every tied slot. The value is a count of tied entries, not part of any fraction, so `numerator` hides the intent. A reader could easily suspect a bug in the skip-ahead arithmetic when there is none.

I am renaming it to `tiedCount` at its declaration and at every use in both branches, and changing nothing else. The initial value of 1 and the existing comment already describe the behavior correctly. The variable is local to this method, so nothing outside it needs updating. A test, if one exists or is added, should check that identical win/lose pairs share a rank and the next entry skips, for example 1, 2, 2, 4. It should give the same output before and after the rename.